In StrongerTipsPanel, the local that holds the result of Pet_Manager.GetPetUnlockNum() is named as if it were a pet's local ID, but it holds a count of unlocked pets. Give it a name that says what it holds, so the gift-bag and pet-buy branches read correctly. Behaviour must not change.

The panel stores Pet_Manager.GetPetUnlockNum() in a variable called petLocalID. It then uses that value twice. First, when IsCanShowGift() is true and role 3 or role 2 is not open, it shows GiftBagPanel if the value is at least 8 or a random roll under 50 passes. Second, it opens PetBuyPanel only when the value is below 8. Both checks compare against a number of pets, not an identifier. A reader who sees "ID >= 8" could easily take it for a specific pet and then "fix" the logic wrongly.

I'll rename the variable to unlockedPetCount and change only that. The comparisons stay exactly as they are: >= 8 in the gift branch and < 8 in the purchase branch. The random roll and the panel calls are also untouched. The variable is local, so nothing outside this method depends on its name. This matches the naming cleanup going on in Pet_Manager and RoleRelatePanel. There is no logic change for a test to catch, so compiling cleanly and a quick manual check that both panels still open as before should be enough.